Under Mono the picture editor misbehaves in several ways. JPEG files lose their EXIF data when opened, and the app crashes once a 24-bit picture has been drawn and is then turned. Arrow keys move the focus away instead of nudging the box. When a dragged box runs past the right or bottom edge, it ends up two pixels short of the wanted size. When passport or auto trimming is refused because the box leaves the picture, undo does not return to the box from before the clicks, and the refused box can be redone. All of this should behave correctly.

Right now the loader opens a FileStream and builds _inputBitmap from that stream. Under libgdiplus, EXIF items are read only when the bitmap is opened by file name, so _propertyItems comes back empty for photos. I can keep the stream for whatever else relies on it and build the bitmap from fs.Name, its full path. The property items are read before the bitmap is replaced, so the EXIF copy comes from that original. After that I replace _inputBitmap with a new Bitmap copied from it, inside a Using block that disposes the original. The copy is 32-bit, which avoids the libgdiplus crash when a 24-bit image is turned after it has been drawn. Disposing the original also releases the file it was opened from. AdjustSize runs on the original, but the copy has the same size, so that is fine.

The edge clamp has a precedence bug. The code computes ePos3.X - Me.pbxMain.Width - 1 as the overshoot, which is two less than ePos3.X - (Width - 1). The end point is then pinned to Width - 1 while the start moves back two pixels too little, so the box shrinks by two. The same bug is in the Y branch. Adding parentheses fixes both. A test should check that a box dragged past the right and bottom edges keeps its width and height after clamping.

For arrow keys, the KeyUp handler already nudges the box, but Mono treats the arrows as navigation and moves the focus before the handler sees them. Overriding IsInputKey to accept Up, Down, Left and Right, and otherwise deferring to the base class, keeps those keys on the canvas.

For the refused trimming, the caller in MainCanvas calls Undo() when MovingLimit reports that the box leaves the image. But AutoPassport and AutoOriginal never record the state from before the clicks, so that Undo probably pops an unrelated earlier entry. I will call InsertUndoStack with the mode's name when each mode starts, so the pre-click box is on the stack. The meaning of the False argument still needs a check against InsertUndoStack. The caller then also needs RedoClear after Undo, matching what happens after a trial tilt, so the refused box cannot be redone. Tests should check that a refused auto or passport trim restores the earlier box and leaves redo empty, that EXIF items survive loading a JPEG, and that turning a drawn JPEG no longer crashes.